The island-visit quest event currently fires on every visit command, even when the visit fails with an error result. Players can therefore make quest progress from failed visits. The quest should advance only when a visit actually succeeds.

Right now internalProcess triggers a VISIT_ISLAND QuestEvent through the quest manager unconditionally. The comment above the call even says it fires whatever the result code is, errors included. As a result, a failed visit counts toward visit quests just like a successful one. The command already carries this.result, and RESULT_SUCCESS is the value to compare against. So I'm wrapping the trigger in a check that the result equals RESULT_SUCCESS and updating the comment to match.

I'm leaving the rest of the method alone. The friend logging that follows still runs as before and does not depend on this check. One thing I still need to look at is whether the friend can be null on success, because that block guards for it separately. Any result other than success, including codes added later, now skips the quest event.

A test should pin down two cases. With a success result, triggerEvent is called once with VISIT_ISLAND. With an error result, it is not called at all.